The item shop tests only cover the merchant in the hub, so nothing checks that a generated dungeon floor's shop room works. On a floor, the shop room's gold mini shop should refuse its item when the hero has no gold. Once gold has been earned from the floor's enemies, it should sell the item for its price. The whole path should be covered end to end so that regressions are caught.

The existing shop tests start from HubTests.InHub and check that the merchant rolls its stock and sells for gold. Nothing walks a real floor, finds the room whose roomRole is ShopRoom and buys from the MiniShop placed in it. I'm adding a dungeon-seeded test to ItemShopTests, beside the merchant's hub tests. The shop room's children can hold more than one MiniShop, so I filter for one whose paymentType is Gold and whose randomPaymentType is off. That keeps the price deterministic. I use Single so the test fails loudly if the seed's layout changes.

The test walks through a door into the shop room and kills its enemies using the DungeonRoomClearTests helpers. It puts the hero on the shop and presses Interact. It then asserts that gold is still 0 and that the item is not in the inventory, which covers the refusal. Next the hero takes the room's loot, walks to Rooms[1] and back, and buys again. I read gold just before the purchase rather than assuming an amount, because the drop value probably depends on the enemies and the seed. The asserts check that gold dropped by exactly itemPrice, that the item's name is now in an inventory slot, and that Engine.Exceptions is empty. Seed 13 is assumed to give a floor with exactly one shop room and one fixed-gold shop in it. That still needs confirming when I run the test.